This class has hard-coded magic numbers for values the shared definitions class already names. The fallback loop that walks back through older market settings files stops at a literal 14. The cabinet upload uses a literal 1000000 as its default chunk size in two places. If either value changes in the definitions, this code silently drifts from the rest of the project. The same file also has some needless temporaries and a redundant array copy on every upload chunk. I want it tidied up with no change in behaviour.

The version fallback loop parses the first two characters of CurrVersion into n. While n is greater than a literal 14, it rewrites szSettingFilePath to the previous version number and checks whether that file exists. The comment never says what 14 is, so the number means something, but it is unnamed. In the cabinet send path, the split size defaults to 1000000L. If SplitSize is not positive and no custom size is configured, it falls back to 1000000L again. That is the same literal twice, and the definitions class already has Def.SADB_STARTED_VERSION and Def.FILE_READBYTESIZE for these ideas. I'll use those constants so there is one source of truth. Before I do, I have to confirm that their current values are 14 and 1000000. Otherwise this stops being a pure refactor. The loop compares with strict greater-than, and I'll keep that exactly so the lowest file version it tries stays the same.

The other edits are mechanical. Several places assign to a local only to return or overwrite it on the next line. One is the predicate passed to Def.ListSerial.Exists, which builds a boolean and then returns it. Another is the generic deserialize helper, which casts into value and returns it. The third is szErrMsg, which starts as string.Empty and is immediately reassigned the progress message. I'll return the expressions directly and initialise szErrMsg with its real text. The condition `configHelper.SplitSize == -1 ? false : true` is just `configHelper.SplitSize != -1`, so I'll write that. None of these change evaluation order or results. In the predicate, the Trim, Substring and ToLower calls still run per element, just as they do now.

The call to SendFileCabinet passes partBytes.ToArray(), while the same argument list also uses partBytes.Length. partBytes is probably already a byte array, so ToArray only allocates a copy of each chunk before it goes into the SOAP call. Passing partBytes directly drops that copy. I need to check that the parameter type is byte[] and that nothing downstream depends on getting its own copy. For example, the buffer must not be reused and mutated while the call still holds it. The call is synchronous here, so sharing the array should be fine.

I'm deliberately not restructuring the split-size logic. Once the default comes from the constant, the initial assignment and both branches could collapse into one expression. Keeping the existing shape makes it easy to review as behaviour-neutral. Nothing else in the project should need to change, because the constants already exist.

Tests should pin down behaviour rather than structure. With no custom config and SplitSize zero or negative, chunks come out at Def.FILE_READBYTESIZE bytes. A positive SplitSize is honoured, and a configured SplitSize other than -1 overrides both. For the version fallback, a missing current file should make the search step down through versions and stop at the same lowest file as before. An empty CurrVersion should skip the loop entirely.